The Ziwei-specific Japanese wording used by the local AI services is written inline in the App service registration. This covers the text polisher's system prompt, the offline polisher's closing sentence and the chat's "AI unavailable" guidance. Startup wiring and product copy are mixed together, so the wording is hard to find, review or reuse. The wanted outcome is for these strings to live with the rest of the Ziwei app's platform definitions, with identical behavior.

Right now the App registration builds LlamaServerTextPolisher with a long Japanese editor prompt passed as a literal. That prompt lists the Ziwei technical terms to keep and forbids new claims and repetition. The registration also passes a literal fallback sentence to OfflineTextPolisher and a literal unavailable-reply to LocalAiChatService. These are app-specific copy, not wiring. I plan to move them onto ZiweiAppPlatform as PolisherSystemPrompt, OfflinePolisherTrailer and ChatUnavailableGuidance, and have the registration refer to those names. I could keep local constants inside App, but that still leaves product text in the composition root. Putting it on the platform class keeps each piece of Ziwei-specific copy in one place. It also probably lets other code use the same strings instead of copying them.

The text must move over character for character. That includes the 【...】 heading instruction, the term list and the full-width punctuation. A small slip would change the model's behavior or what the user sees. The lambdas and the fallback order stay as they are: the LlamaServerHost dependency, then the offline polisher. The companion file's new System.IO using still needs a look, in case it belongs to the same piece of work. A test should check that each new member equals the old literal exactly, and that the registered polisher and chat service get those values.